The AI code does not compile. The code that builds a validation context for a flight fills in the track, heights, known units, taxi elements, clearance points and runways after the context already exists, but the record does not allow that. The build needs to work again, and the validator must still get these per-flight values.

On `ValidationContext`, the properties `TrackMagDeg`, `AglFt`, `CurrentAltFt`, `KnownUnits`, `TaxiElements`, `ClearancePoints` and `Runways` are init-only. The controller creates a context and then assigns each of them one by one (`c.TrackMagDeg = ...` and so on). The compiler rejects that, because outside the record's own constructors an init accessor only works in an object initializer or a `with`. I am going to do two things. I will make these seven settable, since they are the values worked out per flight after the base context is built, and other call sites probably fill them in the same way; I still need to check that. I will also rewrite the controller to return `c with { ... }`, so it hands back a copy and does not change the shared `c`. The other members stay init-only, including `HoldShortDue`, `ReadbackRight`, `UnclearedOnPath`, `Towns` and `AllowedQnh`.

Other compile errors in the same area need fixing too. These are the `note:` argument to `Log.Write`, the explicit `NextState: null`, and `GroundState.Airborne`. A test should check that the built context carries a track corrected into 0 to 359, where a track of 1 gives 358. It should also check that `ClearancePoints` is null unless the action is CLEARED, and that `TaxiElements` is null in the air when the agent has no aerodrome.